In the case-tracking form services, the KFI and DIP request methods store each service response in a local variable only to return it on the next line. This adds noise without adding meaning. The aim is to return the results directly, with behaviour exactly as it is now, so the code reads more cleanly.

In the KFI path, the method builds a KfiRequest, puts the request XML into it, gets the service from KfiService.GetKfiService(), and stores the result of svcKfi.RequestKfi(kfiRequest) in kfiResponse, which it then returns straight away. The DIP path does the same: it stores svcDip.RequestDip(dipRequest, null) in dipResponse and then returns it. Neither variable is read anywhere else, so both are temporaries with no purpose. I am doing the same cleanup in a few nearby places, either inlining single-use locals or giving vague names like temp or x a meaningful name.

Returning the call directly keeps the same evaluation order and keeps the calls inside the same try blocks. The SoapException handling after them still catches any SoapException those calls throw. The comment noting that DIP gets no second argument stays next to the call. This is a pure refactor with no effect on behaviour, so the existing tests for the KFI and DIP request paths should pass unchanged, including the cases where a SOAP fault comes back.